Choosing "Show/Hide VXI Resource Manager" does not update the window's record of whether the VXI Resource Manager is visible. The IO Control process still launches, but the application's idea of visibility drifts from reality after repeated toggles. The show/hide action should flip that flag each time, as the other VXI actions' documented switches suggest.

ShowVxiResourceManager only runs when the IO Control executable exists. It toggles m_applicationWindow.VxiResourceManagerVisible only when param equals exactly "h", and it starts the process with param either way. The event dispatcher, though, calls it with "-h" for ShowHideVxiResourceManager, and resync passes "-r". So the comparison never matches, and the flag never changes. That is the bug. The dispatcher's comment even says so, and the doc comment lists the bare letters h, r and e. The callers and the process take dashed switches, so the check is the part that is wrong.

I will compare against "-h" and rewrite the doc comment to list the dashed forms -h, -r and -e. I will also drop the dispatcher comment about the mismatch. I am not changing the caller to send "h", because that would change the argument IO Control receives. Other arguments such as "-r" must still leave the flag alone. A test should send ShowHideVxiResourceManager twice and check that the flag flips each time, and that "-r" does not touch it.